The tutorial cannot be played as intended. It starts on a full generated floor rather than a single quiet room where each slide can bring in exactly what it needs. The tutorial overlay sits on top of the game and swallows all input, so the player cannot move or try the keys a slide asks for. Separately, in a challenge, the pause and inventory keys still act on the game even though the challenge opens its own menu on those keys. The tutorial should be playable under its overlay, and challenges should own their menu keys.

Today the gameplay screen's HandleInput starts by asking ScreenManager.Tutorial_Overlay_Screen, if one exists, to ThrottleControls the input. It then toggles pause on key_pause, toggles and holds the map, and opens an InventoryScreen on key_inventory unless the screen is a ChallengeScreen. BuildFloor is a plain protected method that always calls FloorGenerator.GenerateFloor, so every subclass gets a random floor.

The throttling in the base class never does anything useful. ScreenManager sets otherScreenHasFocus once the overlay, as the topmost screen, has handled input, so the gameplay screen underneath never sees a key. I'm changing ScreenManager so the overlay no longer claims focus. After that, the throttle has to run on the screen below it. Only the tutorial has an overlay, so the filtering belongs in the tutorial screen's own HandleInput override. That override calls ThrottleControls by ref and then passes the filtered input on to base.HandleInput. The same reasoning applies to the floor. I could add a flag to the base that makes it build a single room, but making BuildFloor virtual and letting the tutorial override it with a one-room layout through FloorGenerator.BuildFloor keeps tutorial rules out of the shared screen.

For challenges, the existing check covered only the inventory key. A challenge opens its own menu on the pause key as well, so I'm putting both keys under one `!(this is ChallengeScreen)` block. The map toggle stays outside that block, so it works everywhere. The early return after opening the inventory stays, now inside the block. Moving the pause handling below the map handling changes nothing for ordinary screens, because none of these branches depends on the others. The tutorial still filters the pause key, since its throttle now runs before anything in the base.

Some tidying along the way. s_door is registered but is probably not played anywhere in this class, so the field and its RegisterSEMSoundEffect call can go; I still need to search the whole class before removing them. AOEHit drops to internal. Any caller in another assembly would break, so that needs checking. Other files move from UpdatableType.Entity to UpdatableType.Player and to MasterSpellList ids, and those have to land together with this.

Tests should pin down several things. A tutorial screen ends up with current_room equal to rooms[0], with a single live room. While the overlay is up, keys the slide allows reach the player, and keys it blocks do not. The overlay itself no longer sets otherScreenHasFocus for the screens below it. In a ChallengeScreen, key_pause leaves Globals.paused unchanged and key_inventory pushes no InventoryScreen, while key_map still toggles map_shown. On a normal screen, pause still toggles between Player and Unpaused.